Two loops in the device code give wrong results. When channels are paired, a pair without a camera at one index wrongly keeps the camera from the previous pair. When a dynamic-streams device is topped up to its maximum, only about half of the missing streams get added. Both should behave as expected, so device setup is correct.

In the pairing loop, `c` and `s` are declared once, before the loop over `list` that steps by 2. They are only assigned when the entry at that index is an `ICamera`. So a pair with no camera at one position keeps the camera from the previous pair, which mismatches pairs. I could move the declarations inside the loop, but they may be read after the loop, so I'm keeping them where they are. Instead I'll set both to null at the top of each pass and update the comment to match. A test should cover a pair that has a camera only at the first index, following a full pair, and check that the second slot is null.

In the stream top-up, the loop bound `MaxCount - Channels.Count` is evaluated again on every pass. If `AddStream` grows `Channels` by one each time, the bound shrinks while `i` grows, so only about half the missing streams are added, for example 2 of 4 when starting from 0. I'll store the difference once before the loop. A test should start empty with a max of 4 and expect 4 channels afterwards.